The rank tests need to cover a real shop purchase. A partner registered through the network page signs in, puts a product in the cart for store PS121 with the "Consumo" purchase type, pays with a bank ticket, and the test checks the resulting points and ranks. Today the shop-purchase test helper only works for a buyer it creates and signs in itself, so other test classes cannot drive this flow for their own partners.

Right now the helper in this test class does everything in one step. It seeds a client and a security question, signs in as "COMPRA"+doc, selects store PS121 and purchase type 30 through GuardarIDCombos, fills the cart and returns the client. The private Comprar then calls RealizarCompraConsumoCanje with fixed PS121/Consumo fields. The rank tests register their partner through SociosRed1 and sign in with that partner's own credentials, so they can use neither the fixture nor the cart setup.

I plan to split the method. The sign-in part keeps its seeding and login, then hands off to a new internal EnCarrito(cliente, productos). EnCarrito takes any already signed-in client, selects the store and type, and adds the products. I'm also making Comprar internal so the rank tests can pay with type "01" and read Mensaje. A new fixture would copy the combo calls, and it would drift from this one over time. Existing callers keep the same behaviour, because the original method now just returns EnCarrito's result. The tests should pin down that the purchase answers "OK", and that after PagoASBANC the ticket reaches Estado 2.